The histogram factory fails to build because its `new PlotSpec(...)` call uses named arguments (`plotType`, `specJson`, `seriesMetadata`, `extras`, …) that don't match the `PlotSpec` constructor's parameter names. The histogram factory needs to compile and produce its plot spec again, in line with the other plot factories.

The histogram factory currently builds its `PlotSpec` with lowercase named arguments: `plotType`, `specJson`, `axes`, `seriesMetadata`, `rowMapping`, `colorScheme` and `extras`. The sibling factories each use their own names for the JSON slot (`plotlySpecJson`, `json`, `portableSpecJson`), so those names were never consistent. The constructor's actual parameters are `PlotType`, `PlotlyJson`, `Axes`, `Series`, `RowMapping`, `ColorScheme` and `Metadata`, which is probably a positional record. Named arguments must match exactly, case included, so this call doesn't compile.

I'll keep named arguments instead of dropping to positional ones. Names still document intent and will catch any future reordering. The values stay the same: `assembled.Spec.ToJson()`, `axes`, `seriesMetadata`, `rowMapping`, `context.ColorScheme`, and null for the trailing slot. The bubble, stream, bar-scatter, stacked-bar and stacked-area factories get the same treatment, including `PlotSpecAxes` names in the bubble, stacked-bar and stacked-area ones. Other callers of `PlotSpec` elsewhere still need a look. A test should build a histogram spec and check that `PlotType` is `PlotTypes.Histogram`, `PlotlyJson` is non-empty, and `Metadata` is null.